Updating articles from an Excel sheet does not work yet. The article update dialog lets the user pick the column that identifies each article, but rows are never applied: columns, specification fields and classification codes stay as they are. The dialog also cannot be opened through the newer dialog host from a plain window handle, and the host is not told how it closed. Each row should update its matching article, report unknown or ambiguous keys and bad classification codes in the log, and count affected rows. The dialog should open from both the project window and the host.

Today the dialog sets itself up but has no per-row import. It reads the chosen identifier option, builds the lookups `oAllArticles` and `oDuplicateArticles`, and loads the existing classification entries per article into `oClassificationEntryDataMap`. Nothing writes a row back. The constructor only accepts a VO `Window` owner. That works from the project window, but a starter that holds only a window handle cannot use it, and the class is not an `IVulcanDialog`, so the dialog host cannot drive it.

For hosting, I make the class implement `IVulcanDialog` and widen the owner parameter to `object`, which the base constructor should accept. The other option is a second constructor taking a handle, but one constructor that passes the owner through keeps both callers on the same path. The host needs the result before the window goes away, so I override `EndDialog`. It reads `nResult` from the Clipper-style argument array (default when none is given), raises `DialogClosingEvent` if anyone is listening, and then calls the base. I still need to check where `DialogClosingEvent` is declared and that `GetHandle` and the other interface members exist for this class, as they do on the room updater.

For `ImportRow`, I follow the shape of the room updater and the article importer. The key comes from the selected option's attribute, read only when its `DataColInRow` is positive. An empty key skips the row quietly, returning true. A key listed in `oDuplicateArticles` or missing from `oAllArticles` logs the matching language string and the import goes on. Attributes that `SkipAttribute` excludes are passed over. If any other attribute fails to import, the row logs the error and returns false, which stops the import. When dynamic attributes are included, the field manager is pointed at the article and saved with `SaveOptimized`. A failure aborts; only `SAVE_SUCCESS` marks the row as affected. The article is saved only when `HasChanged` is set, so rows that change nothing do not write.

Classification codes work per type key in `oClassificationEntryCodeAttributeMap`, and only for attributes with `IncludeInImport` set. An empty cell marks an existing entry as deleted. An unknown code is logged on its column and skipped without failing the row. A valid code either creates a new entry flagged `NewEntry` or updates the entry id of the existing one. The entry is queued only if it is new or has changed, and `ItemClassificationEntryDataImporter` saves the queue once per row. Resolving codes needs a code-to-id map per type. Querying per row would be wasteful, so I load it once through `ClassificationTypeInfo.LoadArticleTypes`, wrapped in `LoadClassificationTypeInfoMap`. That loader must still be called wherever `LoadClassificationEntryDataMap` runs before the import, probably in `BeforeImport`. Otherwise `oClassificationTypeInfoMap` is null when the first code is read.

A smaller fix belongs here as well. `InitializeAttributes` should convert the `CustomImportAttribute` into the array through an explicit `__Usual.op_Implicit`, the way the importer dialogs now do.

Tests should cover these cases:
- An empty key is skipped with nothing logged.
- Duplicate and unknown keys log the right message and the import continues.
- An unchanged article is not saved and not counted.
- A changed column saves the article and increases the affected count by one.
- For classifications: a new type gets an entry, a different code replaces the entry id, an empty cell deletes the entry, and an unknown code logs a column error without aborting.
- Closing through the host delivers the same result code that `EndDialog` received.